Scaling an existing styling context is awkward to write today: callers have to call the static `CreateForScaledOutput` factory and pass the context in as an argument. It should be possible to call it directly on any `IStylingContext`, with either a scale factor or a transform, so call sites read more naturally.

There are two `CreateForScaledOutput` overloads, both static. Each takes an `IStylingContext` as its first parameter and returns an `IStylingContext`. One overload takes a float scale factor. The other takes a `Matrix` and inverts the transform's average scale into a factor. Since the context is the natural receiver, I'll mark that first parameter with `this` on both overloads, which makes them extension methods. This only works if the enclosing class is a static, non-nested, non-generic class. The other methods I can see are all static, so that is probably the case, but I need to confirm it. Changing the signatures this way is better than adding instance members to `IStylingContext`, because every implementation would then have to provide them.

Existing static calls still compile unchanged, so no callers break. I'll update the call sites in other files to the extension form where that reads better. One thing to check: the class must be in scope through the `BriveVik.Maps.Layout.Styles` namespace, and no other extension with the same name may make calls ambiguous. A test should confirm that `context.CreateForScaledOutput(2f)` gives the same sizes as the static call. It should also check that the Matrix overload still produces the inverted average scale, for example a factor of 0.5 for an average scale of 2.